The survival guide never registers progress. Starting an exploration (the guide's first step) or putting a hurt citizen into a room to heal (a later step) leaves the guide uncleared, and no first-time-experience analytics event fires. Completing a step should mark it cleared and report the matching analytics event.

Today, pressing GameStartBtn on the citizen info panel while the explore back panel is up does several things. It selects the character, saves isExplore, lastExploreMapId and shelterFloorId, and fades to PlayScene. None of that touches PlayerManager.m_isGuideClear, and nothing goes to the Adbrix/Igaworks plugin. The same gap exists in the shelter: with tutorialDepth at 3 ("heal a citizen"), entering a citizen with low hp into the rest room sets nothing. The guide's step conditions are probably never checked at the points where the player actually does the step. I'd rather hook the check into those real actions than poll guide state elsewhere. Then the guide clears at the moment the step happens, and the analytics event fires once at that point.

For tests, I record the count of IgaworksUnityPluginAOS.Calls before pressing start and look only at the calls after it. That way earlier events don't cause a false pass. After the fade to PlayScene, m_isGuideClear should be true and "Adbrix.firstTimeExperience(SurvivalGuide1Complete)" should appear among the new calls. In the shelter test, I relaunch with hp 10 and tutorialDepth 3. The guide should be uncleared before Enter and cleared after. The other step numbers and event names still need a look where the guide logic lives.